The daily shop's one-time special offer for returning players can be displayed, but it cannot actually be bought. Buying it should charge the listed price and grant the listed item, and the offer should then close so it is not shown as open again. If the player cannot afford the price, nothing should be granted and the caller should be able to tell that the purchase failed.

The daily shop manager already reports whether the special offer has been used, through HasClickDailyold, which depends on the countdown registered under 20002 with TimeFreshCallBack. Nothing on the data side performs the purchase, though. The offer row carries content as "itemId|count" and package as "itemId|price", and the buy button in the offer UI needs a single call it can make. I'll add a method that takes the DYShopDailyOldItem and does several things in order. It splits package and builds the cost with DYItemDTO.GetItemDto, parsing the price with the invariant culture. It calls gGameItemFactory.ReduceItem and returns null if that fails. On success it builds the reward through DYDropMgr.DropGoldNewItemDTO, so the gold scaling matches what the tip UI and CommonGetItemUI display via DropGoldCount. It then adds the reward, unregisters the 20002 countdown, broadcasts ShopStateChange and returns the granted item so the caller can show it.

Unregistering the timer is the step that makes HasClickDailyold turn true. I still need to check whether that state survives a restart or needs saving elsewhere. The content count goes through int.Parse, so a row with a fractional count would throw. Tests should check three things: a failed payment leaves the inventory and the timer untouched, a successful buy grants the scaled amount exactly once, and the offer then reads as used.